The main window code is hard to read and to trust because it is full of unexplained literals and leftover noise. The receiver check compares against a bare device-type number, the title-bar drag area uses a bare pixel height, and casts appear where the values probably already have the right type. `DPI_ButtonNumberToIndex` also names its parameter `index` when it actually takes a button number. I want these spots to say what they mean, without changing any behaviour, so that later edits to device detection, dragging or DPI mapping are less likely to go wrong.

Right now `m_bIsRxConnected` is set by comparing `IcGM.getConnectedDeviceType(-1)` with a literal 2. Window dragging is allowed only when `WindowMouseXY.Y < 100`. Both numbers are explained only by nearby comments. The same pattern of bare numbers also appears elsewhere in the project. One reset loop bounds itself with `WM_USERCHANGED`, which is a window-message value, when it means the 14 × 6 bytes of button-function data. Another place sends 0x0054 where it means that message. So I want names on these values, and each name should describe what the value is, not happen to match it numerically.

For the receiver check I'll use the device-type constant on `IcGM`. I still need to confirm that `C_DEVICE_PAD` really is 2, because the comment calls type 2 a receiver and the name says "pad". If the value differs, the detection logic changes quietly. For the drag area I'll add a title-bar height constant equal to 100, so the existing "top 100 pixels" comment stays true. I prefer a named constant to a measured title-bar element because measuring would change behaviour whenever the layout changes.

The casts go too. These are `(int)Define.Profile` when calling `OSRegistry.writeLinkProgram`, `(byte)` on `Properties.Resources.ProfileDefault[...]`, and `(byte)` when assigning a profile byte to `AIM_Slider.Value`. Before removing each one I have to check the actual types. `Define.Profile` must already be an int. `ProfileDefault` must be a byte array, and the assignment into `ProfileData` must still compile. `writeLinkProgram` must not have an overload that resolves differently without the cast. The slider takes a double, so a byte widens implicitly with the same value.

Renaming the parameter of `DPI_ButtonNumberToIndex` to `buttonNumber` changes only readability. The mapping of slots 1, 2, 3, 4, 6, 12 and 13, with 0 for everything else, stays the same. Tests should pin down these points: a device type of 2 still counts as a receiver, dragging is still refused at Y = 100 and allowed just below it, and `DPI_ButtonNumberToIndex` keeps returning its current results, including 0 for slots outside that list.